A Fyber video ad can be shown again and again, because showing it does not use it up. It should behave like the offer wall and every other network: one ad plays once, and the next plays only after a fresh one is loaded.

Today FyberMScr.ShowVideo starts fyberVideo and leaves the field set. Its own summary says this is deliberate: the ad is only replaced when the request made in OnAdFinished reports back. Until then, every ShowVideo call returns true and replays the same ad. So in the rule test, Fyber "keeps its ad" and fills the next slot while AdMob, AppLovin and AdColony are waiting. The fix is to null fyberVideo right after Start(), matching the offer wall, and to rewrite the summary. I won't add a separate "already shown" flag; clearing the field keeps the null check as the only readiness test. The reload path in OnAdFinished still needs a look, to confirm it refills the field.

The test expectations have to move with this. One frame after the first round, Fyber no longer has a video. So the test advances two frames, the point where AdColony probably has its next one. It then expects six videos in total, with AdColony fifth and Fyber's reloaded ad sixth. The test should pin down that ordering.